The issue-12 tests for puzzlekaizen and rotatedoor do not start their games the way a real battle does. They go through a test-only starter that swaps in its own loader for the game's prefab and runs a per-scene callback on the controller. Both tests pass an empty callback, so the indirection adds nothing. It also hides whether the game works from the prefab it normally gets. These tests should start their games through the same shared path as the other game tests.

The private generic Start<T> in Issue12Tests builds the path "External/GamePrefabs/" + qtype. It registers any extra arts in Host.Assets, then puts in a one-shot entry for that path. The entry removes itself, asks Resources.Provider for the controller, runs the scene callback on it and returns its gameObject. All of this runs as the setup argument to Harness.StartGame. Its only callers are the puzzlekaizen and rotatedoor tests, and both pass an empty lambda and no arts. So the override does no work beyond going around the normal load. It also ties the test to a controller type that the starter then has to cast.

I'm replacing both calls with plain Harness.StartGame(qtype) and deleting Start<T>. I'm not keeping it as an option for later scene tweaks. Helpers of the same kind elsewhere, Prefab in one test class and SceneValue in another, are going at the same time, and the leftballoon test now taps "balloon_1" through Host.Tap instead of calling the handler by name. The direction is to test the game as the table and harness give it, not patched per test. The puzzle test still finds its PuzzleDrop with FindObjectsOfType, and the rotatedoor test finds RotateDoorPlayer the same way, so neither needs the typed return value.

What I still need to check is that the default prefab from Harness.StartGame carries everything these two games need, because nothing fills it in anymore. If a field were missing, Start<T> would have hidden it only when a callback set it, and these callbacks set nothing. The tests should keep pinning the right and wrong scoring of the dropped piece, and the rotatedoor goal being cleared around the stone, with the harness start unchanged.